When there are no bad items at all, the Pareto chart divides each item's bad count by a total of zero. The column heights and the cumulative line end up wrong, so the chart does not draw sensibly for clean data. It should draw zero-height columns and a flat cumulative line at zero.

Both the column pass and the cumulative-line pass compute each item's share as _math.ParetoArray[i].Bad divided by _math.TotalBad, then pass it to SPCChartsHandler.ValueToPixel over the range 0 to 1. If TotalBad is zero, every share is a division by zero. I haven't confirmed the numeric types. If they are floating point, the result is NaN, which then feeds into pixel coordinates and the running tempValue. If they are integers, it throws. Either way the empty case breaks.

The simplest fix is to guard each division inline: use 0 when TotalBad is zero, otherwise the ratio. I could return early before drawing anything, but then the chart would have no columns or x positions in a legitimate "nothing bad" state. Zero shares still draw the axis layout. The running sum stays at 0 instead of reaching 1, which is correct because there is nothing to accumulate. A test should build a Pareto set with all Bad counts at zero and check that every column y and every cumulative y equals ValueToPixel(0, ...). It should also check that the non-zero example with counts 6, 3 and 1 still gives 60%, 90% and 100%.